A few things in the supplier app's event notes and pictures need fixing. When a user opens an existing note, its title can still be edited even though the note is read-only. Receipt photos taken with the camera stay on the device after the user logs off. The pictures view has previous and next buttons, but their behaviour is not checked at the first and later pictures. All of this should behave correctly and be covered by UI tests.

Today the title entry on an existing note appears as an ordinary entry, so the test device can type into it. The note is meant to be view-only, and there is already no "Done" button, so the title should show as disabled and typing into it should be refused. Receipt photos are saved under external Pictures/Receipts. Their file name comes from DateTime.UtcNow with no format, which depends on culture and can contain characters like slashes and colons that are awkward in file names. Probably because of that, cleanup on log off does not reliably remove them. I'll give the photos an invariant yyyyMMdd_HHmmss name and make sure log off clears that folder. While in startup I'll also drop the duplicate TaskService registration.

The tests should check three things. The title shows as "(disabled)", and typing into it returns a reply starting with "! cannot type". After going back twice, opening the menu, tapping "Log off" and answering Yes, no files remain anywhere under Receipts, including subfolders. For the pictures view, "<" is disabled on the first image, ">" moves from house1 to house4, and "<" returns to house1.